The NP0013 and NP0025 save-time warnings on additional information items compare `Code` directly against string literals. `Code` appears to be a reference to a code-list object, not a plain string, so the checks probably never match and the warnings about shipment-level-only codes (DT001–DT004, DT012, 00100) do not appear. They should fire on goods shipment items again.

Both rules use the criteria "Not Code in (...)" with string literals. They target items where HRAIS2H1H5GoodsShipmentItem != null and have UsedProperties = "Code". I think `Code` on this business object is probably an association to a code-list object, not a string. If so, the criteria engine compares the object against strings, nothing ever matches, and the rule always passes. Users then get no warning when they declare DT001, DT002, DT003, DT004, DT012 or 00100 at item level. That is the missing behaviour.

The fix is to go through the reference and compare `Code.Code` in both criteria. I still need to confirm that the referenced type really exposes a string property named `Code`. UsedProperties can stay "Code", because it only decides which editor gets highlighted, and that editor is the reference. When `Code` is null, `Code.Code` should evaluate to null, so `in` is probably false and the rule passes. That seems fine. Any other rules in the file that compare `Code` to literals should get the same fix. A test should save an item-level record with code DT001 and expect the NP0013 warning, save one with 00100 and expect NP0025, and save one with an unrelated code and expect no warning.